The DocInterfaceFunctions command classes are hard to read because they use bare magic numbers. The repeat and try counters start at a literal -2147483648, and the protocol dispatch in the get-sensor command switches on bare 3 and 4. The values should say what they mean so the code can be read and kept safely, with no change in behaviour.

Today the get-sensor command sets mGS_RepeatCount to the literal -2147483648. It then picks between ScanTELID_3000.GetSensorData and ScanTELID_v4.GetSensorData by switching on mGS_Parent.ProtocolType against the numbers 3 and 4. Nothing in the code says that 3 means the 3000 protocol or that 4 means v4, and the long negative literal is really just the smallest int. I'll use Int32.MinValue for the counter, the same value. For the case labels I'll use the named protocol constants in SystemFamilyConstants. Case labels must be compile-time constants, so those names need to be const. I still need to check that Protocol_3000 and Protocol_v4 exist there and really equal 3 and 4, or the dispatch changes without anyone noticing. The default branch stays as it is.

The same counter literal appears in the identify, read-badge, read-bytes, write-bytes and UHF scan classes, so I'm changing them all together. While I'm in there I'll also fold declare-then-assign pairs into one line and drop redundant (object) casts. No behaviour should change. A test should confirm that ProtocolType 3 and 4 still reach the matching GetSensorData call, and that any other value still takes the default branch.